Several everyday features of the main window have no GUI tests. Nothing checks that File > Save writes a .wimd file that File > Open loads back to the same result. Nothing checks that the /SCAN command line option scans, saves to a name with the date filled in, and closes. "Show in Explorer" from the context menu is untested, and so are Help > About and the auto-complete cell editor. These features can break without anyone noticing. The scan-wait helper is also unreliable: it can return before a scan has started or before its completion work has run.

The `WaitForScan` helper waits until `scanBgWorker.IsBusy` is false and then sleeps a fixed 100 ms. That has two gaps. If the worker has not started yet, `IsBusy` is already false, so the wait passes at once against an empty form. The fixed sleep is also only a guess at how long the completion handler takes to fill the lists. I want a condition that says the scan has started, ended, and finished its completion work. `rootFolderX` being non-null shows that a scan produced a root. The worker not being busy shows it ended. `cancelScanLink` being hidden probably shows that the completion code has run, since that link is visible during a scan. Waiting on all three removes the sleep and the race.

For save and open, I want a round trip inside one session. After the scan I capture the `fileTypeListView` rows, click `saveToolStripMenuItem` and then `openToolStripMenuItem`, and compare the rows. The target path is passed to `Gui.Run` as an extra argument, which probably answers the file dialogs. I also check the file itself through `Fixture.ReadWimd`. It should start with the scan root and "Dir scan", and it should hold a "Fil " line ending in " 10 c.log". That way a save that writes nothing useful cannot pass just because open also loads nothing. No message boxes should appear.

For /SCAN, I run with the arguments "/SCAN", the root, and an output name containing %date%. I expect a file named with today's date as yyyy-MM-dd. It should start with the root and "Dir scan", end with "/Dir", and contain big.bin at 3000 bytes. The "/Dir" check shows the file was completely written before the form closed. A run near midnight could mismatch the date, but I accept that.

Show in Explorer is the hardest to test, because it starts an external process. I put a shell script named Explorer.exe in a bin folder placed first on PATH. It appends its arguments to explorer.txt, and PATH is restored in a finally block. I open the context menu the way a keyboard user does, by sending WM_CONTEXTMENU (0x7B) with lParam -1 to the list's `WndProc`. Then I invoke `OnItemClicked` with `toolStripOpenExplorer`. I do this twice: on `treeListView1` (tab 1) and on `olvSearch` (tab 4), after typing "big" into `txtSearch`. I expect two lines. The first is the folder alone, since the first tree row is probably the root. The second is "/select," followed by the full path of big.bin. This pins down both branches, folder and file. After each click I wait for the line count, because the process runs asynchronously.

Help > About should produce exactly one message matching "Version" followed by a number, dot and number. I assert only that pattern, not a specific version, so the test survives version bumps.

For `AutoCompleteCellEditor`, I build editors on `fileTypeListView` for `ftColExt` and `ftColCount` and read their `Items`. The extension column should give the distinct values in sorted order: .bin, .log, .txt, and the app's "<No extention>" label, spelled as the app spells it. The count column should collapse to a single "1", which shows that duplicates are removed. These values depend on the fixture having exactly one file of each type, so the fixture probably needs a look if it grows.